The migration that creates the vendor price calculation tables has the wrong shape. The calculation table carries weight, weight unit, minimum handling price and price per kg. The tier table carries up-to, price and sequence columns. What the vendor pricing feature needs is a price target and a price source on the calculation, two percentage levels, and tiers that each cover a from-to price range with a beautifier format. Without this, the generated schema does not match the pricing model it has to store.

Today the migration builds the calculation table with byte columns Weight and WeightUnit, a nullable TaxClass, and nullable decimals MindHandlingPrice and PricePerKg. It has a required Vendor_Id with cascade delete to Torlenex.VcVendors and an index on it. Torlenex.VcPriceBeatifiers holds UpTo, Price and an int Sequence that orders tiers within a calculation, and links to it through Calculation_Id. That is a weight-based shipping-style model, not a price calculation. I keep the table layout, key, foreign key and index. I replace the columns: PriceTarget and PriceSource as non-nullable bytes, which are probably enum-backed, and CalculationPercentLevel1 and CalculationPercentLevel2 as nullable decimals at 18,2. TaxClass stays as it is.

For the tiers, FromValue and ToValue become required decimals at 18,2, and BeautifierFormat becomes a required int. Sequence is no longer needed because each tier is identified by its range. I update the comment above the tier table to describe the range instead of the ordering. I am not adding a new migration on top. This migration and its sibling migrations, for the supplier limits, filters and availabilities, are being reshaped together, so I am editing the existing one. The entity classes and the migration's Down method and model snapshot probably need matching changes, and I still need to check them. A test should confirm that the applied schema has exactly these columns with the right nullability and precision, and that deleting a vendor still cascades to its calculations.